The shaping for MainMenu2 is split across two files. One registration adds the imposter renderer, and a separate one in another file adds the overlay camera the rewards screen needs. Anyone reading one file misses the other half. I want all of the main menu's shaping in one place, with the same behaviour as today.

Right now MainMenu2 gets two SceneKit.Shape registrations. One, in this file, adds an ImposterRenderer on the menu's "ImposterRenderer" child so the guide's example card can be rendered to a texture. The other sits in a different file, among the canvas-camera and scroll-view shapes. It checks GetComponentInChildren<OverlayCamera>(true) and calls BoardShapes.Overlay when nothing is found. Both do their job, but a reader looking at either one sees only part of what the menu needs.

I'll fold the overlay step into the existing MainMenu2 lambda here and delete the registration in the other file. The null check stays as it is, with inactive children included, so a menu that already has an overlay camera doesn't get a second one. I still need to confirm that the work now runs in the same order relative to other shapes, since it moves out of the other file's sequence. A test should check that a shaped MainMenu2 has exactly one OverlayCamera and one ImposterRenderer, and that shaping a menu with an existing overlay camera adds no duplicate.